The getter that turns a point-of-interest template's Properties into an array of key/value pairs uses meaningless local names like "array" and "num". This makes the loop harder to read and maintain. The locals should have descriptive names, and behaviour should not change.

In PointOfInterestTemplate, the getter allocates a StringObjectPair array sized to properties.Count. It walks each KeyValuePair<StaticString, string> in properties, builds a new StringObjectPair at the current slot, copies Key and Value, and advances a counter. The comment says a fresh array is built on every get, so callers who edit the pairs leave Properties unchanged. That contract is fine. The problem is only that "array" and "num" say nothing about what they hold, so the loop takes more effort to read than it should.

I'll rename them to "pairs" and "index" and keep everything else the same: the allocation, the one-pair-per-entry copy, the iteration order and the fresh-array-per-call behaviour. I'm not switching to LINQ or a collection initializer, because that would change allocation patterns for no gain. The names are local, so nothing else has to change and the setter stays as it is. Any existing test should only confirm that the returned pairs still match the dictionary contents and that each get returns a new array.